ISPKeyProvision.Init rejects SetIntrinsicKey when the key type is 12, the UDS key. It returns false and the command cannot be issued, so the UDS intrinsic key cannot be provisioned over ISP. Key type 12 should be accepted alongside 1 to 11.

Right now Init in ISPKeyProvision takes any key type for Enroll, WriteNonVolatile and ReadNonVolatile. For SetIntrinsicKey it requires keyType > 0u and keyType < 12u. Type 12 (UDS) falls outside that range, so Init leaves the state untouched and returns false. The bound is one short of the key types SetIntrinsicKey has to support.

I am changing the upper bound to keyType <= 12u and keeping the lower bound, so 0 is still rejected. I am not dropping the range check entirely, because the other operations deliberately pass whatever key type is given and SetIntrinsicKey still needs validating. The doc comment needs to say 1 to 12 (UDS). The callers still use the CMD_KEYPROV_* names, so they need moving to the kKeyProvisioning_Operation_* names. A test should pin down that SetIntrinsicKey accepts 1 and 12 and sets KeyType. It should also check that 0 and 13 return false and leave the prior state unchanged.